The optional service-data-options parameter on the view-options factories goes by several names (`dataOption`, `optionsForDataFlow`), so call sites are inconsistent and confusing. The overload that takes a template string should accept it as `serviceDataOptions`. Draft-document calls must keep requesting `SynchronizeObjectHandle`, and stale `using` directives should go.

This service call builds its view options with `CreateViewOptions(context, "MultimediaDraftDocument", dataOption: ServiceDataOptions.SynchronizeObjectHandle)` and passes the result to `AddDraftDocumentAsync` along with `_configId` and the draft image. Callers use several names for the same concept. The template-less and template-string overloads are being aligned on `serviceDataOptions`, and the consult registration call moves from `optionsForDataFlow` to the same name. The overload that takes `dataTemplate` and `viewName` uses `dataOptions` instead, which I still need to confirm against its declaration. Once the base parameter is renamed, any call that still says `dataOption:` stops compiling.

I keep the argument named rather than positional. The parameters between the template and the options are probably optional, and a positional value could land in the wrong slot. The value stays `SynchronizeObjectHandle`, so behaviour is unchanged. The `ZenreNor.Mobile.Core.Infrastructure` import looks unused here, so I drop it. A test should pin down that the options reaching `AddDraftDocumentAsync` still carry `SynchronizeObjectHandle` and the "MultimediaDraftDocument" template.